Two different AWK variables can end up with the same generated C identifier. For example, a variable named "é" and one literally named "_00E9" both map to "__awk_var__00E9". That collision makes distinct AWK variables share storage in the generated C code. Each AWK variable name needs its own distinct C name.

Right now VariableName keeps ASCII letters, digits and underscore as they are. Every other character becomes "_" followed by four uppercase hex digits. NR is special-cased to "__awk_NR". The problem is that the underscore is both the escape prefix and a character that passes through literally, so the mapping is not injective. "é" gives "_00E9", and the name "_00E9" passes through unchanged, so both produce the same C identifier.

The fix is to stop passing the underscore through literally and encode it as "__". A single "_" in the output then always starts a hex escape, and a doubled one always means a literal underscore, so the mapping can be decoded. I'm doubling it rather than giving it a hex code like "_005F" because common names such as my_var stay readable.

Doubling does put runs of underscores into identifiers. C reserves names with a double underscore, but the prefix already starts with one, so this adds no new kind of concern.

A test should translate a program that uses both "é" and "_00E9" as variables and check that they keep separate values. It should also cover an ordinary name containing an underscore.